The test suite points the engine's resources root at the game's src/Resources in three separate places: the game test start, the served-config tests and the game-logic tests. Each has its own caller-path helper. Game-logic tests also carry their own copy of the config-override provider. The path should be set in one shared place so the copies cannot drift apart.

Today TestGame.Start computes EngineHost.ResourcesRoot inline from its CallerFilePath-based SourceFile helper. ServedConfig duplicates that helper and exposes a public UseSourceResources, because Configuration.Instance may be read before Start runs. GameLogicTests has its own Root() helper, which also wraps the path in Path.GetFullPath, and a private TestConfig that re-implements the config replacement Slot.Config already does. The single setter should live in TestGame, since that is where Start already needs it. Start calls it first, before EngineHost.Reset. ServedConfig's static constructor and the UseStore helper in ConfigTests call it instead of their own copy.

GameLogicTests calls it in its constructor after EngineHost.Reset, reads game.bytes through EngineHost.ResourcesRoot, and uses Slot.Config, which has to become public. The path will no longer be normalized with GetFullPath. That should not matter for File.ReadAllText, but it is worth keeping in mind. A test should confirm the gift-coins test still finds game.bytes and still applies the replaced JSON.